The load-game code in SK_LoadGame uses a local boolean named `be` to decide whether the game archive is cleared when a stage starts. The name says nothing about its purpose, which makes the resume-versus-fresh-start logic hard to follow. Give it a name that states its meaning, with no change in behaviour.

In the load routine, a local `be` starts as true. It is set to false only when the last game data exists, is not null data, has the same `egid.id` as the current `egid`, and is not marked `isClearance`. In that case the method resumes the last run. Later, in the World load branch, `be` is assigned to `Game.gli.clearGameArchiveData`. The flag therefore means "clear the archive", but the name `be` hides that. The comments have to explain it, and one of them even refers to the cryptic name.

I'm renaming the local to `clearArchive` so it mirrors the `clearGameArchiveData` field it feeds. I'm not inverting it into something like a "resume" flag, because that would need a negation at the assignment and would risk a logic slip. The comment mentioning `be = false` has to change too. The rename is purely local, so nothing outside this method is affected. Behaviour should stay identical. A check worth pinning down is that resuming the same unfinished stage still sets `clearGameArchiveData` to false, and every other path sets it to true.